The constructors and the ReduceVector override in WindowEventArgs take parameters with meaningless names like a, firstNames, sessionToken, outputAvailable and categoryAvailable. Callers cannot tell which argument is a row array, a position or a dimension without reading the base class. This makes it easy to pass arguments in the wrong order. The parameters should be named for what they are (rows, x, y, width, height) across all three constructors and the reallocation override. The related override in a sibling image type should be named the same way. Behaviour must not change.

Today WindowEventArgs has three constructors and a ReduceVector override, and all of them use opaque parameter names. The public two-int constructor passes its arguments as the last two values to the four-int constructor, after two values from LineTableEditorAttribute.AllocateDockingPane. Its doc comment says those two arguments are the image size. The four-int constructor passes a null T0[][] to the main constructor. The main constructor hands everything to the base, then calls ReduceVector with the four ints only when the array argument is null. Read together, the comments and call paths make the meaning clear: the array is the pixel rows, the first pair is an origin, and the last pair is width and height.

The cause is only naming. Nothing in the logic is wrong, but names like firstNames and outputAvailable hide the argument order, so a swapped argument would go unnoticed. I'm going to rename, not add wrapper types or reorder arguments. Reordering would break existing positional callers. A rename keeps the call order the same at every level, and the forwarding calls to base and to ReduceVector just carry the new names through. The null test on the first argument becomes a test on rows, with the same meaning.

Beyond this file, the sibling type that also overrides ReduceVector only to delegate to the base should get the same x, y, width, height names, so the override chain reads consistently. The base declarations of the constructor and of ReduceVector probably deserve the same names too; that still needs a look. Any callers that use named arguments with the old names would stop compiling. Because the types and constructors are internal apart from the public two-int one, that risk is mostly inside the project. The public constructor's parameter names do change, though, so C# callers using named arguments there would need updating.

No behaviour should move. A test should confirm that the public constructor still yields an image of the requested width and height, and that passing supplied rows to the main constructor leaves them unchanged rather than reallocating.